The serial port handler's response-waiting loops gets slower and slower over a long flash session and can corrupt or miss data. Each 100 ms poll copies the whole receive buffer into an ever-growing side string and then searches that. Meanwhile the serial event thread appends to the same buffer that the waiting thread reads and trims, with no coordination between them. Switching baud rate also throws when the port is closed. I want the waits to cost only as much as the current buffer, the buffer access to be consistent between threads, and the baud switch to work on a closed port.

Today the two wait routines, the one taking a single expected response and the one taking two, both keep a local StringBuilder called stringConcatenated. On every 100 ms iteration they take receivedData.ToString() and append that whole snapshot to stringConcatenated. Then they call ToString() on the accumulated builder and test Contains. The existing comment already says this grows by the full buffer every poll and is used only for the Contains test. Over a long wait that is quadratic work and memory for nothing. It also has a correctness problem. A match can be found in old concatenated copies, or across the seam between two appended snapshots, even when receivedData itself no longer holds the response. IndexOf on receivedData then returns -1, and Remove(0, -1 + length) deletes the wrong prefix.

The second problem is threading. The data-received handler runs on the serial port's event thread. It calls ReadExisting and appends to receivedData, then sets dataReceivedFlag. The wait loops run on the caller's thread and call ToString, IndexOf and Remove on the same StringBuilder. StringBuilder is not thread-safe, so an append racing with a Remove can lose bytes or throw.

My fix is to drop stringConcatenated entirely and test Contains directly on a fresh snapshot of receivedData, because that buffer is the only real state. I'm adding a private readonly lock object. It guards the append and the flag set in the event handler, the snapshot in the loops, and the IndexOf/Remove pair. I could lock once around snapshot, test and remove together. Instead I take the lock briefly for the snapshot and again for the removal, so the event thread isn't held up while the thread sleeps or checks the timeout. Because appends only add to the end and only the waiting thread removes, the response found in the snapshot should still be present when IndexOf runs inside the second lock. The IndexOf is repeated under the lock rather than reusing an index from the snapshot, so the removal is computed against the current contents.

Edge cases. In the two-response routine, if both strings are present, expectedResp1 is checked first and wins, as before. The removal cuts everything up to and including the matched response, so data that arrived after it stays in the buffer for the next wait. I'm not changing the timeout or the progress-bar logic. Other places that touch receivedData or dataReceivedFlag, such as a clear or reset path, probably also need the same lock, and I need to check for them.

Separately, the baud-switch method calls DiscardInBuffer before changing BaudRate. That throws InvalidOperationException on a closed port, and the existing catch only handles IOException. Setting BaudRate on a closed SerialPort is legal, so I'll guard only the discard with IsOpen and leave the assignment unconditional.

For tests, I want a fake or loopback port feeding data slowly over many polls. Memory and time per poll should stay bounded by the buffer size. Trailing bytes after the response must survive the removal. A response arriving while the waiter is mid-loop should still be matched. Neither response present should time out with false, and when both are present the first expected response should be consumed. The baud switch on an unopened port should simply set the rate without throwing.